In QuestProgressUI, the coroutines that auto-advance gathering and treasure steps call the RoleHead module with the bare numbers 210 and 211. The same kind of raw numbers appear at other CallModule sites. They say nothing about which handler runs, and they break silently if the ids move. Each call should name its operation so the code can be read and kept in step with the module.

AutoNextGather and AutoNextTreasure each wait one second and then call SteinModuleManager.CallModule on XBModuleDefine.DefineRoleHead.MODULE_ID. They pass the operation ids 210 and 211 as literals with a null param. Elsewhere in the codebase, callers pass 121, 122, 91 and similar numbers the same way. Nothing ties these literals to the RoleHead module's dispatch, so a renumbering or a typo would compile cleanly and call the wrong operation.

I'm replacing the literals with named members on DefineRoleHead: LIFESKILL_AUTO_GATHER for 210 and TREASURE_AUTO for 211. The module's id definitions live there, next to MODULE_ID. I'm not adding a local enum or per-class constants, because they could drift from the module's own definitions. Those members must exist with exactly the old values, and I still need to check that the RoleHead handler switches on the same values. Behaviour should not change at all. A check that the constants equal 210 and 211, plus a run of each auto-next coroutine reaching its handler, would pin that down.